In the Identify Station dialog, if a latitude or longitude is typed in decimal form but is malformed (for example "4x.5"), leaving the box quietly rewrites it to the default (90 or -180). Pressing OK then stores that default with no warning. I want the bad text to stay as typed when the box is left, so that OK warns the user and the stored value is not changed.

Today, when the latitude or longitude box loses focus, the display-update routine parses decimal text with double.Parse inside a try whose catch is empty. If parsing fails, the value stays at its default of 90 for latitude or -180 for longitude. The code then reformats and writes that default back into the box. By the time OK runs, its own validation sees a clean number and saves a position the user never typed. The same empty catch appears in both routines of the standard form (UpdateLatitudeDisplay and UpdateLongitudeDisplay), and the same pattern appears in a second form's leave handling. All of them need the same fix: return from the catch so the box keeps what was typed. Bad degree-style text can keep its current behaviour, and I will update the comments so they say this.

I prefer returning early over adding a message box on Leave. A warning on Leave would pop up while the user is still tabbing around. OK already checks the fields and reports "not a valid number", so I reuse that. The test should type "4x.5" and "-10x.5", trigger Leave on each box, and press OK. It should check that both the latitude and the longitude messages appear. It should then fix only the longitude and press OK again, and confirm the stored latitude is still 40.5.